The crate spawner fails to build: its unqualified `Game.Random` calls no longer reach the engine's random source, now that the project has `Game` namespaces of its own. Crates should spawn again, with the same randomised interval jitter and the same random placement on a ring around the hero.

`CrateSpawner` rolls three values with `Game.Random.Float`. It rolls a jitter in ±`SpawnIntervalJitter`, but only when that value is above zero. It rolls a full-circle angle and a distance between the clamped `MinSpawnDistance` and `MaxSpawnDistance`. The class probably lives under a `Sandbox.Main.Prefabs.Game…` namespace. C# name lookup walks outward through the enclosing namespaces before it reaches using directives, so the bare `Game` resolves to that namespace instead of the engine class, and `Random` is not found. `HeroMovement` already writes `Sandbox.Game.Random`. I will use the same fully qualified form here and at the other call sites with the same clash. A `using` alias would probably be caught by the same lookup order, so it is the weaker fix.

Behaviour should not change. A jitter of zero or less still skips the roll. The delay is still clamped to at least zero. A maximum below the minimum still collapses the ring to one fixed distance. A test should check that the file compiles. It should also check that the delay stays within `SpawnInterval` ± jitter and never goes negative, and that the spawn distance from the hero stays within the clamped bounds.